In the character equipment screen under the test host, a tile's rarity, level and status panels are not real separate objects. When the code hides one panel, for example the status of a consumable after a re-sort, its text still shows. The same goes for the rare star in the detail panel. The screen should hide each panel together with its own text, so tests can trust what is displayed.

Right now the equipment panel's template content and the detail panel get their component added, and nothing more. Every other field is left to Fill, which probably points all fields of one type at one shared component. So _ItemRare, _itemlevelPanel and _itemStatusPanel, along with the texts they hold, are not separate children. Hiding _itemStatusPanel then does not hide _itemStatusText in what Show reports. After sorting by Kind, a potion's status text would leak out next to the weapons' "ATK 10".

I'm using the shared Panel helper, which puts each panel on its own child named after the field and its texts inside it. I apply it to the three template panels and to RareStar/RareStarText on the detail panel before Set runs, so the template that gets cloned already has this shape. Other prefabs, such as the shop shelf and the shop power-up cut scene, need the same treatment and get it alongside. The test taps Weapon1, re-sorts by Kind, and checks that exactly three _itemStatusText lines reading "ATK 10" appear, with the consumable's line hidden.